Saved-avatar buttons are rebuilt without freeing the textures shown in their images, so memory probably grows each time the list refreshes. The random background should also have one more possible outcome, and that outcome should use the starting colour the code sets before choosing.

The background code draws randomback with UnityEngine.Random.Range(0, 7). The integer overload excludes the upper bound, so only 0 to 6 come out. temp_r, temp_g and temp_b start at 36/255, 100/255 and 167/255, and a chain of if-blocks overwrites them per value, with the last block keyed to 6. I want one more outcome. Raising the bound to 8 and moving that last block to 7 leaves 6 with no block of its own, so it falls through to the starting values. This avoids writing a new colour branch. I still need to check how cases 0 to 5 are written, so no other value matches by accident.

When savedAvarButtons is cleared, each non-null entry gets Destroy, but the texture on its RawImage stays alive. Those textures are probably created at runtime from saved avatars, so Unity will not free them with the GameObject. I will destroy the RawImage texture just before the button. I should confirm that every button has a RawImage and that no texture is shared or still in use elsewhere. A test should check that memory stays flat across repeated refreshes, and that over many draws all eight background values, including 6, appear.